Three user journeys have no end-to-end job test, so a regression in any of them would go unnoticed. First, tapping the already-open Mobile tab in the alert settings and then switching off another mobile alert must not copy mobile values onto the email channel. Second, a card chosen in the review screen's card picker must stay chosen after the user adds a new card from that picker and goes back. Third, My orders must load the remaining orders on scrolling when there are more than one page (20). Please cover each against the real backend.

The job tests in this file already drive real view models against the backend. They use helpers such as SignUpAsync, Resolve, StartOnAsync, FrontAsync, WaitUntilAsync and ApproveBillingAsync, and they run UI commands through Device.InvokeOnMainThreadAsync. I want to cover the three journeys in that same style. Faking the services would miss what can go wrong here: state crossing between view models and what the server really saves.

For the alert settings, I build ItemAlertsNotificationViewModel from the signed-up user's AccountOptionAttributes and hook its NotificationsSettingsChangedAction to a ProfileViewModel's CallUserSettingsUpdate, which is how the profile screen wires it. The risk is probably that re-selecting the open tab through SwitchPersonalizedNotificationsTabsCommand with "mobile_push" rebuilds the rows. The next save could then carry mobile values into the email fields. So the sequence is: toggle the first row (sale alerts) on mobile, wait until the saved PersonalizedSalesAlertsMobile is false, tap the open tab, toggle the second row (back in stock), and wait until SendBackInStockMobile is false. At the end the saved PersonalizedSalesAlerts must still be true. Each wait reads the profile again through ProfileAPIService, because the saves are asynchronous. Checking local state would not show what reached the server. Using AccountOptionAttributes as a return type needs the Authorization response-models using.

For the card picker, I seed a shipping address and two approved cards, save the local payment cache, create a tag from PRODUCT_URL, and start on a ReviewOrderViewModel. I start SelectCardCommand without awaiting it, since it probably only completes when the picker closes. Then I find the SelectActivePaymentViewModel at the front, tap the card that is not selected, and open AddNewCardCommand. I fill the AddPaymentDetailsViewModel with a third approved number and save. The suspicion is that reloading the list after the add resets the selection to the default card. I wait for the picker to hold three cards before pressing GoBackCommand, so the reload has really happened. After awaiting the original picking task, the review's card must end in the same last four digits as the tapped card.

For paging, the easiest way to get more than a page of orders is to extend the existing order test, which already has a product page, a working review and one placed order. A separate test would have to rebuild all of that. I place twenty more orders in a loop. For each one I wait for a new ReviewOrderViewModel whose context differs from the last and has delivery options loaded and payment possible, so a stale review is not reused. That gives 21 orders, one more than the page size of 20.

Before building MyOrdersViewModel, I wait until GetOrdersAsync for page 2 returns items, because order creation may lag on the server. Then I wait for the initial load to finish and run LoadMoreItemsCommand once. The test pins the count at exactly 21, so a second page that duplicates or drops entries fails, and it also checks that HasOrders holds.

Each assertion goes after an explicit wait on the observable outcome, either saved server state or the page in front, or after awaiting the command or task that produces it. That keeps the tests from depending on timing. Only this test file needs to change. If any of these tests fails, the bug is in the app code and should be fixed there, not worked around in the test.